The feature builder functions report errors through ipMessages.AddError using bare numeric codes: 5000, 5001, 5002 and 6003. Some callers wrap them in Convert.ToInt32 and some pass the literal directly. The same meaning is typed by hand in many places across this library and the aeronautical engine processes. That makes it easy to pick the wrong code or drift apart, and hard to find every place that raises a given kind of error. Each code should be referred to by a single shared, meaningful name everywhere. The numeric values that consumers see must stay exactly as they are.

In this file the feature builder function raises errors in several places, each with a hard-coded code. A null or wrong-typed point, either pFBPoint or the tangent point pFBPointTan, raises 5001. An empty intersection result, a multipart keyhole circle, and both catch blocks raise 5002. Left and right buffer lengths that cancel out raise 5000. The engine process files repeat the same pattern, often as Convert.ToInt32(5001) and similar, which does nothing, and they add 6003 for a null output. Nothing ties these literals together, so the meaning of each code lives only in scattered comments such as "Code 5001 marks a bad input point; 5002 is used for exceptions."

I want one named constant per code on FBConstants and every call site pointing at it: ValidationFailedCode for 5000, PointErrorCode for 5001, FunctionExceptionErrorCode for 5002, and NullPolylineErrorCode for 6003. I could have written a small helper per error kind, for example one that builds the "Point was null or not of type IPoint!" message. But the messages and control flow differ enough between sites that I only want to name the numbers and leave behaviour alone. Dropping the Convert.ToInt32 wrappers in the process files comes with the same edit.

One subtlety is that 5002 is not used only for caught exceptions. FBErrorNoIntersectionFound and KeyholeCircleAzMultipartFeatureError also use it. FunctionExceptionErrorCode is therefore a slightly loose name for those two. I keep them on it anyway, because splitting them onto new codes would change what callers receive. I also need to confirm that each constant holds exactly the literal it replaces, since anything that filters messages by number depends on that. The comments that still mention "error 5002" stay accurate only if that holds. The edit covers this file and the four engine process files. I should search the rest of the solution for any remaining AddError calls with bare 5000, 5001, 5002 or 6003, so the conversion is complete rather than partial.

A test should check that the emitted codes are unchanged. A null input point should produce 5001. Buffer distances where the left equals the negated right should produce 5000 and return false. An exception thrown inside the geometry work should produce 5002. On the process side, a null output should produce 6003. A simple assertion on the constants' values would also catch any accidental renumbering.